Level loads finish too early: the old scene stops as soon as a level is clicked, so a car pick made in that same frame can be lost. Loading should take several frames while the old scene keeps running, as in the game, and the level should spawn the saved pick.

The level tests currently expect a level click to be settled within two frames. The Valley test checks the spawned car after Play.Frames(2). The start tests expect the loading screen to jump to "Loading %090" after one frame and to show the new scene on the next. Because the load is that quick, the old scene does not run on behind the loading screen. A click on the car picker in the same frame as a level click may then never wrap and save its pick before the level reads the saved car. The expected behaviour is that the percentage counts up over frames (%000, %018, %036, %054, %072) while the old scene keeps updating, and only then does the level load.

I will not hard-code a special case for the picker. Instead the load should take frames the way it does in the game, so the ordering follows on its own. That means the fixed frame waits in the existing tests have to grow: Valley needs six frames, and the start tests need five. A new test should pin down the timing case. It goes to the Garage, clicks SelectedLeft on the Car Picker from the first car, clicks City in the same frame, waits ten frames, and expects "Car 3(Clone)". That confirms the picker wrapped and saved its pick before the level spawned the car.